The admin level-management code uses unclear local names such as `fc` for the selected row's key, which makes the edit handler hard to follow. The row id should have a name that says what it holds, while editing a level behaves exactly as before.

In the row-edit handler, the key of the chosen row is read from `GridView1.DataKeys[e.NewEditIndex].Value` into an int named `fc`. That value is used twice: in the select against `mvc_userjb` filtered by `id`, and as `Edit.CommandArgument`, which the update handler later reads back through `Fun.Toint`. The name `fc` says nothing about the value. Since it is the `id` column, I rename it `id`. This also matches the `@id` parameter and the same rename in the delete handler, where `aa` becomes `id`, and the naming of `jbname` in the add and edit paths.

This is only a rename of a local variable, so no caller outside the method depends on it. I need to update both uses. I also need to confirm that no other local or field named `id` in that method would clash or shadow it. The method's existing locals, `jbname` and the `hao*`, `ismanage` and `delmanage` flags, do not clash. The query text is otherwise unchanged. A check should confirm that clicking edit still loads the right level's name and checkboxes, and that saving updates that same row.